In the strip editor, texts and symbols placed on the strip lie behind the strip picture, which draws them. So the user can't click, double-click or right-click a text or symbol to select, edit or open its menu. Whatever is under the mouse should respond to these actions.

Right now the strip PictureBox (pbStrip) paints the text labels (myDragLabel) and the symbols (myDragResizePictureBox) in Strip_Paint, and those controls sit behind it. Their click, double-click and context-menu handlers therefore never fire, because pbStrip takes the mouse first. I don't want to pull every label to the front for good, since the strip probably relies on drawing them itself. Instead, on pbStrip's MouseMove I find the first label or picture box whose Bounds contain the cursor and call BringToFront on that one control. I have to register the handler next to the Paint and Click handlers. The cursor position comes from PointToClient(Control.MousePosition), in form coordinates, because the children's Bounds are relative to the form. Translating e.Location would be an extra step from pbStrip's own origin.

Once the control is in front, it receives the mouse events itself. pbStrip's MouseMove then stops firing until the cursor leaves that control. When texts and symbols overlap, the first match wins: labels before symbols, in Controls order. A test should hover over a text and click, double-click and right-click it, then do the same for a symbol and for overlapping items. The strip's own Click handler should still work on empty areas.